When a process is copied, versioned or imported, its transitions are rebuilt through a bulk INSERT of hand-written VALUES tuples. In that statement GUIDs are always written as quoted text and the date uses the culture's default format. That does not match how the current database provider stores and reads GUIDs, so on some providers the rebuilt transitions do not link correctly and requests never reach the next task. Copies, versions and imports should route requests the same way the original process does, on every provider.

Right now BulkInsertBuilder quotes every GUID itself: SID, SourceTaskID and DestinationTaskID go through EscapeSqlLiteral and into '{n}' slots, and a non-empty SourceParentTaskID goes through EscapeSqlLiteral and gets its quotes added around it before going into an unquoted slot. _token.UserID and DateTime.UtcNow are passed straight into quoted slots, so the date comes out in whatever format the current culture gives. Other parts of this codebase already use FormatGuidString to write a GUID literal the way a provider expects it, so that is where the provider-specific handling belongs. I take the provider name as a parameter rather than building a DataService in here. The caller in the copy/import path already has bulkDs.Provider.Name, and this keeps the builder a pure string formatter. The format string loses the quotes on every GUID slot, because FormatGuidString produces the full literal, quotes included where needed. Type, SourceState and the date stay quoted. The date becomes DateTime.UtcNow.ToString("s"), which gives the same sortable form on any culture. An empty SourceParentTaskID still becomes an unquoted NULL.

The condition builders need the same treatment, and I pass them the provider from the same caller. A test should publish a copied process, a new version and an imported process, start a request on each, and check that the Review task's recipient gets an instance recipient task. Only checking that the task exists is not enough.